Code across the project checks the player's camera mode against a different name each time: CameraMode.Normal, CameraMode.SCREEN, CameraMode.FIRST_PERSON, Player.CameraModes.Normal, VRCameraMode.NORMAL, PlayerCameraMode.Mode3D, and others. These names do not line up with the single mode enum that Player exposes, so the checks are inconsistent or do not compile. Every check should ask one question the same way: is the player on a plain screen camera or on a headset?

In this component, three places compare Player.instance.GetCameraMode() against CameraMode.Normal. Start turns the component off when disableOnHeadsets is set and the mode isn't Normal. OnEnable sets up the HQ2X upscale only when the mode is Normal. The render path adds motion vectors to the active camera and returns early when the mode isn't Normal. The bare CameraMode.Normal is probably not a member of the enum Player actually nests. I will point each comparison at Player.CameraMode.SCREEN_CAMERA and keep the same == or != direction. "Normal" here means a flat screen, so none of the behaviour should change.

I will use SCREEN_CAMERA rather than naming a VR value. Elsewhere, checks such as "== VR" become "!= SCREEN_CAMERA", so any headset kind counts as non-screen. The Player.instance null guards stay as they are. The render-path check still dereferences Player.instance without a guard, and I'm leaving that unchanged. Other scripts need the same rewrite, and the Gravity mode names in RoomManager change as well. A test should check that on a screen camera HQ2X is applied and the component stays enabled, and that in headset mode it is disabled when disableOnHeadsets is set.